The cell value member on B2BGLinearStruct has a name that looks like "cellValue" but starts with the Cyrillic letter "с" rather than the Latin "c". Anyone typing the name by hand gets a compile error, or, where it is built from strings or reflection, finds nothing, and search tools treat it as a different word. Meanwhile the database columns and DataTable columns that carry the same value are already spelled with a Latin "c". The member should have a plain Latin name, and every place that reads or writes it should use that name, across the client importers and the server data layers.

Today the KND1151056 importer builds B2BGLinearStruct items in four places: the data cells of a row from `bigJ` in two spots, and the one or two head cells carrying `unicNo` and optionally `sequencNo` in the two branches of the head. Every one of them sets the value through the Cyrillic-initial `сellValue`. Other code reads the same member back: the KND1151053_2023 templates copy it into `res[colNum - 1]`, and the PgSql and SqlServer BigData readers assign it from `reader["cellValue"]` and push it into `AddRow`. The OiDataTable helper in Domain.BigData.Utils declares its column as Latin "cellValue" but fills it from the Cyrillic member. The cause is just the one lookalike character in the member name, so the fix is a rename.

I could keep the old member and add a Latin-named alias that forwards to it, which would leave existing callers alone. But that keeps the confusing lookalike in the type and gives it two names for one value. The callers are all in this solution, so I rename the member in the B2BGLinearStruct declaration and update every use site in the same change. Plain text search for "сellValue" (with the Cyrillic letter) is the reliable way to find them, because the IDE's search does not treat the two spellings as the same. Further files beyond the importer and server readers probably use it too.

One risk needs a look. If B2BGLinearStruct is serialized by member name between client and server, or stored anywhere, the wire or stored name changes with it. Both sides have to ship together, and any persisted data using the old name would need handling. A test should build rows through the importer, convert them with the OiDataTable helper, and check that the "cellValue" column holds the imported strings. A check that no identifiers contain Cyrillic letters would keep the problem from coming back.